When the base engine's Init fails, this engine's Init override carries on regardless. It registers its extra UxXmlLoader controls (DefinedNameList, FunctionList, TextToColumns and others) on a half-initialised engine. A failed base initialisation should stop the override and be reported to the caller as a failure.

The Init override in namespace Hcl calls base.Init with every argument and throws away its bool result. It then goes straight on to base.UxXmlLoader.Register for its control loaders, passing `this` into their constructors. If the base setup returns false, the loader is probably not in a usable state, or is missing altogether. Registering into it could then throw or leave the engine partly set up, while the caller may still be told it succeeded.

The simplest fix is to check base.Init's result and return false at once when it fails. This is the same contract the override already exposes. I prefer that to wrapping the Register calls in a null check, which would hide the failure. Callers of Init should still be looked at, to be sure they act on false. A test should make base initialisation fail and then assert two things: Init returns false, and none of the control loaders are registered.